In the batch results, the delete action on the success list deletes every file in that list, not only the node the user has selected, and the tree keeps its entries even after their files are gone. Deleting should affect only the selected entry's file and then remove that entry from the list.

Once the user confirms with Yes, the handler loops over every node in tvSuccess.Nodes, reads each node's Tag as a file path, and deletes that file if it exists. It never checks tvSuccess.SelectedNode, so one click removes every file in the list, and no node is ever removed from the tree. Failures are added to an errors string and the loop continues, so every file is tried.

I am keeping the loop and making it skip every node that is not the SelectedNode. When the file deletes without error, I remove that node and break. Removing it during the forward loop is fine only because of the break. A missing file is still skipped silently, and its node stays in the tree, so I need to check that this is really what we want. A failure is still added to errors and shown at the end. A test should check that deleting removes only the selected file and its node, and leaves the other files and nodes alone.